The field that controls which printer combo box supplies the USB device path is called ConnectionMode. In practice it records which model tab is selected, not whether the printer is connected by USB or network. The misleading name invites wrong edits, so the field should be renamed to match what it holds. Behaviour must stay exactly the same.

The only place the field is assigned is the model-detection code. It is set to 1 when split[1] ends with StringTable.Get(14836) and to 0 otherwise. Each assignment is paired with mainTabs.SelectedIndex being set to the same value. Most readers use it to choose between PrimaryPrinterComboBox and NetworkPrinterCombo, usually when looking up printerdevpath in usbPrinters. Most of those reads sit inside a !string.IsNullOrEmpty(UsbPrinterSerial) branch, so on that path the value never means USB versus network. Calling it ConnectionMode sits badly next to NetworkPrinterAddress. I will name it ModelTabIndex.

I am keeping it as a separate field rather than reading mainTabs.SelectedIndex directly. The user could switch tabs independently, which would change behaviour. The rename has to reach every reference in every partial-class file, including the ternaries that build the clear-label confirmation message and the index-changed handlers. Any reference I miss will fail the build, which guards against gaps. I am also tidying two local names nearby, recheckCommand and feedBackCommand. No behavioural test is needed beyond confirming that each tab still sends to the same device path.